The inbound passenger tests keep their own full copy of the scenario setup: money, runway, taxiways, stand, baggage ramp, the staff roads from gate to stand, hiring a bus and a tug, linking, signing the contract, scheduling AP101 and waiting for its dispatcher. The shared test game already has almost the same routine for outbound tests. The two copies can drift apart, so a fix to one silently misses the other. I want one shared setup that differs only in how the terminal and its gate are built. Inbound tests should still get AP101's dispatcher, and outbound tests should still get the outbound flight's id.

Today `InboundPassengerTests.ScheduleAtALinkedGate` builds everything itself. It sets money, enters build mode, places a SmallStand at (-1300, 0, 1300), a runway and an exit, and four TaxiWaySmall roads. Then it builds a one-room terminal from (-1000, 350) to (-960, 390) with a Gate at (-980, 0, 375), the caller's check points, a baggage ramp, and staff roads from the gate's agent to the stand's agent via z = 1400. It adds a staff road from `s_roadEnd` to `s_entry`, hires an AirfieldBus and a BaggageTug, links stand and gate for Paxes, signs AP_Daily and schedules AP101 seventy minutes ahead. Finally it waits until the dispatcher exists and returns it. `TestGame.ScheduleAtALinkedGate` does the same from the taxiways through the wait and the dispatcher lookup. The only visible differences are the two-room terminal and gate it builds, that it lacks the staff road from `s_roadEnd` to `s_entry`, and that it returns `timeSlot.outboundFlightData.id` instead of the dispatcher.

The need is plain duplication. The part that really varies is the terminal and gate placement. Everything else is the same airfield and contract plumbing, and it should live in one place. That way a change to stand placement, contract names or wait limits reaches both test suites at once.

I considered two other routes. One is to parameterise by terminal coordinates and gate position. That doesn't fit, because the inbound terminal also needs the extra staff road from the entry road to the room's side, and the outbound one is two rooms. The other is to make the inbound tests use the outbound layout. That would change what they test. So I'll give `TestGame` an overload taking an `Action` that builds the terminal and gate, followed by the check points, and have it return the `FlightDispatcher`. The existing `ScheduleAtALinkedGate(params ...)` becomes a thin wrapper that passes its two terminals and gate and extracts the outbound id from the dispatcher, so its callers don't change. The inbound helper shrinks to a lambda containing its `Terminal`, `Place("Gate", ...)` and the `s_roadEnd`→`s_entry` staff road.

One ordering detail needs care. The entry-road staff road used to be built after the gate-to-stand staff roads and a `StandInLoop.Run(2)`. Now it runs inside the terminal step, before the check points are placed and before that first loop run. It shouldn't block any check point, since the road ends at the room's side, but I'll confirm that the road still succeeds, given the `Assert.True`, and that placements after it still pass. I also still need a look at the part of `TestGame` between the taxiways and the contract. I want to be sure it really matches the removed local body in every step: the ramp position, the hire commands and the link mode. Any silent difference there would change the inbound scenario.

Overload resolution needs a glance too. With a `params` tuple array and an `Action` first parameter, a call with only tuples or none should still bind to the id-returning version. Calls from inside the lambda to `Terminal`, `Place` and `Run` must resolve to the same helpers as before. The inbound file probably already imports them statically from `TestGame`. Its now-unused usings can be dropped.

The tests themselves pin this down. The inbound tests, such as `ArrivingPassengersLeaveTheAirlinerByTheGatesBusIntoTheTerminal`, must still pass with the shared setup and must still get a non-null AP101 dispatcher. The outbound tests must still receive the same outbound flight id through the wrapper. If both suites stay green, the shared routine is equivalent for both layouts.